The fee calculator for outgoing messages is hard to read because its names do not say what they hold. The field passed to the conversion callback as the message text is called Recipient. The field that picks the multimedia fee tier is called MessageType, though it is really an image count. The constructor parameters (Table, Art, InsertMeta, Lists, Calc) and locals like MSG and cutMSG are just as vague. Please give everything names that match its meaning, so the billing code is easier to review, with no change in behaviour.

FeeCalculator keeps a readonly string called Recipient and a readonly int called MessageType. Neither name fits how the class uses them. Recipient is never used as an address. It goes only to the conversion callback as the first argument, next to the request and option3Raised, and what comes back is a converted object with Text and ColumnsReplaced. So Recipient is the message template the callback fills in per request. MessageType is compared to 1, 2 and 3 to choose between MmsFee, Mms2Fee and Mms3Fee. Any value above zero forces every message to multimedia whatever its length. That fits a count of attached images, so I am naming the fields Text and ImageCount. The guess is mine: I am reading meaning from use. The fee tiers by image number make it a fair reading.

The constructor parameters are the worst part. Table, Art, InsertMeta, Lists and Calc tell a reader nothing. I rename them to text, imageCount, collectDetails, requests and callback, in that order. Two of them, callback and collectDetails, now share names with the private fields they set. So the assignments must use this.callback and this.collectDetails. Otherwise the parameter would be assigned to itself and the field would stay unset. The if (collectDetails) check right after is fine either way, because the parameter and the field hold the same value by then. FreeQuota and Balance are still read from LoginData once in the constructor, and I am not touching that.

Inside CalculateMessage, MSG becomes text and cutMSG becomes decodedText. That matches the MessageRecord properties they fill, Text and DecodedText. The comment already calls the round-tripped string DecodedText, so the local now agrees with it. In the batch loop, results becomes record, since CalculateMessage returns a single record and not a set. The comments that mention MessageType need to say ImageCount, or they will point at a name that no longer exists.

I considered a stronger refactor, such as an enum for the multimedia tier or folding the three-way fee branch into a lookup. That would change the public shape and could change behaviour. The task is readability with the same results, so I keep every comparison, threshold and branch exactly as it is, including the 2000-byte check that sets Option2.

Other code has to be checked. The fields are internal, so anything else in the assembly reading Recipient or MessageType will stop compiling until it is updated. The compiler will list those places. Callers of the constructor almost certainly pass arguments by position, which still works. Any caller using named arguments like Table: or Art: would break, so I will search for those. Reflection or serialization by field name is unlikely, but I will look quickly too.

Tests should show that nothing observable moved. The callback must still get the template text as its first argument. ImageCount of 1, 2 and 3 must pick the matching MMS fee. A positive ImageCount must still force multimedia classification and set Option2 above 2000 bytes. With details collected, each record's Text and DecodedText must match the normalized, trimmed text and its KSC5601 round trip. A callback that returns null should still leave the message out of every count.